The ConnectNext location broadcast's action string is defined twice: once on the tracking service and again where the receiver side is declared. The two copies can drift apart, and then the service silently stops getting vehicle positions. I want one definition. I also want one generic forwarding BroadcastReceiver instead of two identical ones.

Right now TripTrackingService declares its own ConnectNextLocationBroadcast constant and registers connectNextLocationReceiver with LocalBroadcastManager for that action. ConnectNextLocationBroadcastReceiver already exposes LocationBroadcastAction. I'm inferring the two strings are meant to match, but that is worth confirming before anything depends on it. I'll delete the service's constant and build the IntentFilter from ConnectNextLocationBroadcastReceiver.LocationBroadcastAction, so the sender and the listener share one action. Anything else that refers to TripTrackingService.ConnectNextLocationBroadcast will then fail to compile, so I need to search for other uses and repoint them.

Separately, the fragment's nested TripBroadcastReceiver only forwards the intent to an onReceive action. That is exactly what CallReceiver already does. I'll remove the nested class, use CallReceiver for the trip progress, started and stopped actions, and widen CallReceiver's doc comment to say it serves both purposes. A test should check that a local broadcast sent with LocationBroadcastAction still reaches the service's location handler, and that trip broadcasts still reach OnTripBroadcast.